Two path-walking routines in the chess code switch on the segment type returned by the path iterator using bare integers 0 through 4. To understand which branch handles a move, a straight line, a quadratic curve, a cubic curve or a close, a reader has to remember the numbering. Rewrite both switches so each case names its segment kind. That makes the edge-walking and distance-to-outline logic readable, and it keeps the cases in step with the segment definitions. Behaviour must not change.

Two switch statements here branch on a path segment type. One uses `pi.currentSegment(f)` to walk the edges of an outline. The other uses `shapeType` and measures the distance from a point to the outline through `distanceFromLine`. Both match on literal 0, 1, 2, 3 and 4. The comments already talk in terms of MOVETO, LINETO and SEG_LINETO, so the intent is clear, but the case labels don't say it. The bodies show the mapping. Case 0 starts a subpath and records the first or close point. Case 1 is a straight edge. Case 2 reads coordinates 2 and 3, so it is a quadratic. Case 3 reads coordinates 4 and 5, so it is a cubic. Case 4 closes back to the start.

I'll replace each literal with the matching member of `PathIteratorConstants`: SEG_MOVETO, SEG_LINETO, SEG_QUADTO, SEG_CUBICTO and SEG_CLOSE. The risk is that those members don't actually equal 0 through 4, which would silently send segments to the wrong branch. I still need to check their declared values. They also have to be compile-time constants, or C# won't accept them as case labels. I prefer this over adding local named constants in this file, because it ties both switches to the one definition the iterator itself uses.

Nothing else needs to change. The bodies, the `continue` and `break` flow, and the curve handling that only tracks the end point all stay as they are. Because the change is meant to be behaviour-neutral, a test should walk a path containing a move, lines, a quad, a cubic and a close through both routines. It should then confirm that the edge enumeration and the computed distances match what they were before the rewrite.